The test host can build the HUB scene and the other scenes it already handles, but it cannot build the memorama title screen, the memory puzzle ("Demo"), or "Brincale". Opening any of them gives nothing the game scripts can run against. That leaves several behaviours untested: the level select arrows with wrap-around and the saved level, the bell and jump to the puzzle with the right grid, the drifting clouds, camera and font sizing per aspect ratio, the hub button dropping the music, and Brincale's play button. These scenes need to open with everything their scripts expect.

Scenes picks what to build by switching on the scene name, and today it has no case for "Memorama", "Demo" or "Brincale". Opening those names builds none of their objects, so inicio, DemoMemoryPuzzle and SceneChange never get a scene to run in. Both "Memorama" and "Demo" are driven by inicio. The title uses it to cycle levels, drift the clouds and size the camera. The puzzle probably uses it to set the grid size from the saved level and to size the "tiempo" and "numMov" fonts. So I want one helper that takes a demo flag instead of two near-duplicate builders.

Both variants get the camera, the "inicio" object with an AudioSource, and the four clouds wired into nube1 to nube4, because inicio moves all of them every frame. The demo variant adds the Puzzle parent holding DemoMemoryPuzzle (size 4x4 before inicio overrides it) and the two GUIText objects, then returns early. The title variant wires nivel with a SpriteRenderer showing escuincle, and gives it and the two arrows at x ±4 colliders so taps land. It also places bg at z 10 and adds a timbre AudioSource plus a MusicTrack holding music and a clip named "musica". The bg position matters because on 4:3 the expected result is (0,0,10), so inicio probably moves it only on wider screens. I'm relying on Art to fill inicio's sprite and clip fields such as escuincle and timbre; that still needs a check. Brincale just needs a camera and "Jugar" with SceneChange and a 4x2 collider.

Tests should pin down the following. The arrows step the level with wrap-around, store it in PlayerPrefs "nivel" and play btnSound. Tapping nivel rings timbre and loads Demo with the matching grid. The clouds loop past ±13.48. Camera size and fonts follow 1280x720 versus 1024x768. The hub button leaves no MusicTrack. Tapping Jugar loads its game.